Several call sites cast objects to TordalioFunction before calling Invoke(false), cast enum values to their own type, or cast an index to int when it already has the right type. These casts add noise and hide intent. Please remove them so the calls read plainly, without changing behaviour.

Right now shkDesign, shkTech, myfunc, dllObj and Fcl are each cast to TordalioFunction before Invoke(false) is called. The same style shows up elsewhere: result.Data[...].type is cast to enUsageType, and csresidx is cast to int before it indexes CalcResList. If these objects already derive from TordalioFunction and Invoke is reachable on their declared types, the upcast does nothing. For a virtual method it is dispatched the same way either way. Dropping the cast leaves the call, the return code and the try/catch handling untouched.

Before I strip each cast I want to check a few things. If a derived class hides Invoke with "new" instead of overriding it, removing the cast would switch which method runs, so I have to confirm none does. The compiler will confirm that type and csresidx already have the right types, because the call sites won't build if they don't. Nothing new needs a test. Existing tests that check Invoke return codes should still pass with the same results.